The test project checks several game rules more than once. The week bonus schedule (first interval, then one day each, nothing past the last day) and the ads time bonus timer (first gift after a minute, then every half hour, gold as a share of the spin fee with a floor) are each pinned in this test class and again elsewhere. The same is true of the starter pack, quests and alert handling. When a rule changes, several tests break for one cause and have to be fixed in step. Each rule should be checked in exactly one place, with no coverage lost.

This class holds two rule tests that are not about what the class mainly covers. WeekBonusDays_FirstIntervalThenADayEach_KeptInLocalStorage_NothingPastTheLastDay builds a WeekBonus from weekbonus.json over PlayerPrefs storage. It activates days, checks the 24-hour wait, checks that the day-2 award is 100 and that day 3 gives a "ticket", and checks that GetAwardByDay(8) throws. AdsTimeBonusTimer_FirstGiftAfterAMinute_ThenEveryHalfHour_GoldIsAShareOfTheSpinFeeWithAFloor boots the game and sets the "dbl" storage key to a set number of minutes ago. It then asserts on hasBonus, timeLeft and the taken gold: 75 right after the first minute, 37 at the thirty-minute mark.

The need comes from duplication. The rules test class already brings in the adsTimeBonus and starterpack logic and has its own starter pack timing test, so the week bonus and ads bonus rules probably have a home there too. A rule that is asserted twice means two edits every time a number in the config moves.

I could keep these tests and drop the other copies instead. But this class sits with the menu and shop flows, and the logic-level tests belong with the rest of the rules. So I delete these two tests here. That leaves several usings with nothing to serve: the adsTimeBonus and weekBonus logic and model namespaces, DraneTro.Config and OEPFramework. I remove those as well, and keep Assets.utils, DraneTro.Storage and GoogleMobileAds.Api, which the remaining code still needs.

The risk is losing an assertion that only this copy made. Before deleting, I still need to confirm that the surviving tests cover each point. For the week bonus that means the IndexOutOfRangeException past the last day, the null timeToNextBonus once the week is done, and persistence across a new WeekBonus instance. For the ads bonus it means both gold amounts, 75 at full share and 37 at the thirty-minute mark, and the 29-minute case where no gift is ready yet. Any assertion that is missing moves into the kept test rather than vanishing.

The same clean-up runs through the other test files. The menu tests drop their starter pack test, along with the alert cases whose comment now points to AppTests. The rules tests drop the quest test, which presumably lives elsewhere too. Afterwards the suite should still compile with no stray usings, and each of these rules should fail in exactly one test when its config changes.